The MVC editor and grid code no longer builds against the shared framework types: it still refers to access-level and grid-type enum members by names those enums no longer use. It should compile again and keep its behaviour: editors enabled only for editable fields, no table lookup for hidden fields, and choose-grids still created.

Right now the editor setup enables an editor only when it was already enabled and the field's access level equals CFieldAccessLevel.Editable. It looks up the current part table only when the level is not CFieldAccessLevel.Invisible. The grid factory switches on CPartTableGridType.Chooser to build a choose grid. The common types now spell these as ViewEdit, None and ChooseGrid. Sibling files are being moved to the same kind of naming: alignment Near/Far/Default, selection Form/List, grid type Grid. So this file simply has to follow. The meaning stays the same, so I map each old name to its counterpart and touch no logic.

The edge cases to keep intact are these. An editor that is already disabled stays disabled. A ReadOnly field is still not enabled. A field with no access still gets no table, so its value is never set. The nearby comments still use the older level names, and that is probably worth a look. Tests should pin down enablement for each access level, the null table for None, and that ChooseGrid returns a grid while other grid types return null.